A UI raw image that shows rendered content (for example a preview of the player's character) can appear as an opaque blank box before any texture exists. Props that arrive while a non-pooled renderer is held are ignored. Reading the player before one exists throws a null reference. The image should stay transparent until it has a texture, new props should take effect in that case, and a missing player should be handled quietly.

Today SetRawImageProp only calls SetType and StartRender when rendererID is -1, so once any renderer is held, new props never change the type or restart rendering. That also applies when renderType is 0, which I take to be a type with no pooled renderer. I want new non-null props to restart rendering whenever no renderer is held or renderType is 0. Before SetType and StartRender I call EndRender, so the old renderer is released and not leaked. Null props still release the renderer as before. I also update the doc comment to say "pooled renderer".

In Update, SetRawImgColor(true) runs unconditionally, so the image turns opaque even with no texture. I make it opaque only when rawImage is non-null and has a texture, and I adjust the init comment to match. In the player preview branch, ActorManager.Instance.Player can be null early on; I return null there, and the callers probably handle a null info, which I still need to check. Tests should cover: color stays transparent until a texture is assigned, new props with renderType 0 restart rendering, and a null Player yields null with no exception.